No test covers healing a hurt superstar from its own hub in the roster. A player who opens an injured superstar should be able to spend one health pack there to restore it to full HP, and then the heal option should go away. A regression test should pin this flow down.

The item tests already drive the health pack through the inventory path, where tapping Item_HealthPack leads to InventoryModalsScript. Nothing checks the other entry point, the superstar's own hub reached through RosterButton. To hurt a superstar the way a real battle does, on the server and on the client, I want the lost-match helper in HealingTests. It is private today, so I make LoseMatch internal and reuse it rather than copying the EndMatch setup.

The test goes to the front end and records the health pack count. It then loses a match costing wrestler_striker 40 HP and taps through the roster into the striker's hub until HealButton appears. I check that FillText reads "60 / 100" so the hub shows the damage before healing. After tapping heal, I wait for exactly one pack to be spent. Then I assert that CalculateCurrentHP equals HP and that HealButton disappears. That last check covers the hub updating itself once the superstar is full.